In the hosted build of the game, the special power-up button cannot show which power-up a racer has been given. None of the run, rope or car modes has pictures for those power-ups. The held power-up's picture also sits on a separate child object under the button, so anything that works on the button's own picture and animation finds nothing there. The button itself should carry the picture and its animation. Each mode should supply a distinct, recognisable picture for every power-up it can hand out, so that giving a power-up visibly and checkably changes the button.

Right now the in-game panel setup gives the special button a Button. It then creates a separate child named "PowerUpImage" with an Image and puts an Animation on that child. PowerupUIController's RandomPowerupImage points at the child. In the three mode builders, Run, Rope and Car, the special power-up UI controllers (SpecialPowerUpUIController, RopeSpecialPowerUpUIController, VehicleSpecialPowerUpUIController) are added bare, so every one of their sprite fields is left unset.

I think the failure comes from two assumptions in the game code. When a racer is given a power-up, the controllers probably put one of their sprite fields onto the special button's picture, likely an Image found on the button object itself, and may play an Animation there too. With the Image and Animation on a child, a lookup on the button comes back empty. With the sprite fields null, there is nothing to assign. I still need to confirm exactly how each controller finds its Image and Animation. The shape of the fix works either way: put the Image and Animation on the button's own game object, and point RandomPowerupImage at that same Image so both controllers agree on one picture.

I could keep the child and wire the controllers to it. But that only helps if every controller lets me hand it a reference, and it keeps a layout the game code apparently does not expect. Moving the components onto the button is simpler and matches how the button is probably laid out in the real scene. Before I drop the "PowerUpImage" child, I should check whether anything else finds it by that name. PowerupNewEffect stays a child named "NewPowerUp", as it is today.

For the pictures, each builder fills only the fields for power-ups its mode can give. Run gets SpeederButtonSprite, FreezeButtonSprite and LightningButtonSprite. Rope and Car each get SpeederButtonSprite and ShieldButtonSprite. I give each sprite a plain name, "Speeder", "Freeze", "Lightning" or "Shield", so a test can tell which picture landed on the button without comparing pixel data. If rope or car can in fact hand out a power-up whose sprite field I leave empty, that path would still show nothing. So I need to read each controller's fields and switch cases and make sure no field it reads is left null. I will also update the summaries on Run, Rope and Car to say they now set up these pictures, and adjust the comment in the in-game panel setup.

Edge cases to check: the button object now holds both a Button and an Image. That is the normal Unity layout, though the Button's target graphic may need to be that Image if anything reads it. Each controller lives on inputObject, which is shared. Since each powerUpUI is a local in its own method, the local name powerUpUI in each builder doesn't collide with the one in the panel setup. I should check that one mode never adds two of these controllers.

A test should give a racer each power-up in turn and assert that the special button's own Image shows the sprite with the matching name. For run that means Speeder, Freeze and Lightning. For rope and car it means Speeder and Shield. It should also assert that PowerupUIController's RandomPowerupImage is that same Image on the button. It should check that an Animation is present on the button, so the "given" animation can play without throwing.